Other parts of the app need to know whether a share is mounted at a local folder, and which folder that is. Right now that mapping can only be read indirectly through the full local path or the index scope. The lookup should be available by itself, without changing how paths and index scopes are built.

ShareMounts holds a dictionary from a share's root SharePath to a local folder. Right now that dictionary is read in two places, LocalPath and ToIndexScope, and both call folders.TryGetValue on the root directly. A caller that only needs to know "is this share local, and where" has no clean way to ask. Calling LocalPath and comparing the result to path.ToString() is indirect and fragile. So I'm exposing a public LocalFolder(SharePath) that looks up share.Root and returns the folder, or null when the share is reached over the network.

I'll have LocalPath and ToIndexScope route through it so the root lookup lives in one place. ToIndexScope doesn't use the folder value itself because it calls LocalPath, so a plain null check is enough there. Since the lookup keys on the root, passing any nested path should give the same answer as passing the root. A test should check that, along with null for an unmounted share. The other callers that want this lookup still need updating, and they probably live in other files.